The lerp helper in CricketExtensions gives correct results only when the interpolator range is exactly 2 units wide. With any other range, outputs are scaled wrongly and often end up clamped at an endpoint. It should map the whole interpolator range proportionally onto the value range.

The helper clamps currentInterpolator to minInterpolator..maxInterpolator. It then computes minValue plus half the value span times the offset from minInterpolator, and clamps the result to minValue..maxValue. The fixed divisor of 2 assumes the interpolator range is always 2 wide, so the comment's example (0..2 onto 0..10 at 1 gives 5) works only by coincidence. A range of 0..1 would top out at half the value span. A range of 0..10 would overshoot and get clamped to maxValue early. The fix is to divide by (maxInterpolator - minInterpolator) so the slope follows the real range, and to update the comment to match.

One edge case: when minInterpolator equals maxInterpolator the new divisor is zero. Float division then yields infinity or NaN. Mathf.Clamp probably does not turn NaN into a usable value, so I need to check whether any caller passes equal bounds. Callers that tuned their inputs around the old divisor will now behave differently, so I should review them too. Tests should pin down the midpoint and both endpoints for ranges other than 0..2, plus an interpolator below the minimum and one above the maximum.